The data-access classes under CydeDor.DataAccess, such as DADataTypeFormats and its siblings, indent with tabs, while the rest of the codebase uses four spaces. Convert these files to four-space indentation so the style is consistent and reviews stay readable. Behaviour must not change.

DADataTypeFormats is a small cached wrapper around DataAccessBase<BDDataTypeFormats>. It exposes a static CurrentObject singleton and overrides LoadDataSet to call daBoard.ExecuteDataSet with Global.DBGetDataTypeFormats. Its body is indented with tabs. DAStatusType, DAMobileCarrier, DAPagers, DAOrganization and the other cached-list classes have the same shape and the same tab problem. Mixed tabs and spaces make diffs noisy and render differently across editors, so I'm re-indenting every one of them to four spaces in a single pass rather than piecemeal.

The change is whitespace only. Every token, including the XML doc comments, stays exactly as it is. That includes the copy-pasted "The list of the logged-in user's organisation." summary on CurrentObject, which fits poorly here. Fixing that wording would mix a content change into a pure formatting sweep, so it is better handled separately. The only real check is that a whitespace-ignoring comparison comes out empty and the project still builds. No behavioural test is needed.